The grid control no longer matches the data table and filter comparison types it uses. Those types now name their members differently: the table's parameter bag is called Attributes, its query parameters are DynamicQueryParameters, and a comparison's value is ComparisonValue. The control still uses the old names, so it no longer builds. The control should use the current names and behave exactly as before. Cloning a table must still carry over its settings. A load must still write the grid type, master key, selected key and load flag. Filtering by selection must still fill in only a missing comparison value.

The control touches the table in two places. When it builds a copy of ConnectorDataTable, it copies the field aliases, parameters, joins, distinct flag and read-only flag. Before a load, it sets the table's parameter bag to GridParameters. It then writes the grid type, master key value and selected row key into that bag, copies those three back into GridParameters, sets the load flag to true, and attaches the aggregate fields and query parameters. When the grid is filtered by selection, it looks at the selection comparison and writes SelectedKeyValue into it only if the comparison's value is null. Every one of those member accesses uses a name the table and comparison types probably no longer expose. The code in another file that sets the filter text before creating the ServerConnectorDataTable is being moved from FilterString to FilterText for the same reason.

I could add old-name aliases to the table type to keep this file untouched. That would leave two names for the same state, though, and the point of the rename is to have one clear name. So I update the call sites here. It is a one-for-one mapping with no change in logic. The table bag is still assigned the GridParameters object, the write-then-copy-back order stays the same, and the null check on the comparison value keeps a caller-supplied value intact. I need to confirm that DynamicQueryParameters accepts the same type as this.queryParameters. Other controls that still use Parameters, QueryParameters or FieldValue probably need the same update, and I still need to search for them.

Tests should check the following:
- A cloned table carries over its attributes, aliases and joins.
- After a load, the table's attributes and GridParameters agree on grid type, key value and selected key, and the load flag is true.
- Under selection filtering, a null comparison value becomes SelectedKeyValue.
- A preset comparison value is left unchanged.